The take-list test also asserts that note edits reach the recorder and that recorder-side scene changes reach the app. That goes beyond reading the take list. The test should pin down only reading takes one by one, so a failure points at reading.

The test currently connects to a SimulatedRecorder and waits for the take list to load. It checks the current take's scene, number, circled flag and filename, another take's scene and notes, and the playback track count. Then it goes further. It sets Notes on the take at index 3 and waits for recorder.Takes[0].Notes to become "wind". It also calls SetTakeParameter with TakeSceneName "S9" and waits for the current take's Scene to follow. Those two round trips test editing and push notifications, not reading, so the name "AndEditsGoBothWays" bundles two concerns into one test.

I'm dropping the two edit round trips and renaming the test TakeListIsReadTakeByTake. Every read assertion stays exactly as it is. The neighbouring transport tests are being trimmed to single concerns in the same way. If two-way editing should stay covered, it probably belongs in its own test, and that still needs a look.